When a meter's channel list skips some analog-input entries, the channel checkboxes go wrong. The list can stop filling partway with no error shown. Ticking a box can also change the state of a different channel than the one clicked. Each row in the list should always map to its own analog-input channel, both when the list is filled and when a box is toggled, whatever entries were left out.

While filling ChList, the loop runs over AIData by index i, but it only adds a row for some entries. After adding a row it sets the checkbox through ChList.Items[i]. That works only while no earlier entry has been skipped. Once one is skipped, row indices fall behind i. The call then either sets the wrong row or throws, and the empty catch leaves the list partly filled. ChList_ItemChecked has the same flaw in reverse: it uses e.Item.Index as the AIData index, so a toggle can write ChlState onto the wrong channel.

I'll store i in each ListViewItem's Tag when I create it. In the loop I'll set Checked on the new _item directly rather than indexing back into the list. The handler will read (int)e.Item.Tag. I could work out a separate running row counter instead, but Tag keeps the mapping attached to the row itself, so later reordering or removal can't break it. Setting Checked after Add probably raises ItemChecked during fill. Tag is set before Add, so the cast there is fine. A test should use a meter whose AIData skips an early entry, and check that every later row shows its own ChlState and that toggling a row updates only that channel.